The server About page lists the application database but gives an admin no way to run a deeper check on it and see how long that took. Stats seems to be folding into About, so old /Server/Stats links should redirect there.

Today the update test loads /Server/About as an admin and checks the version stat, the "Not checked" banner and the "Application database" entry. Nothing lets an admin check one database on demand and see the result. I want a CheckDatabase handler on About that takes a database key, such as application-database, and renders the page again with a timing for that one entry. /Server/Stats should send its visitors to About.

The test should pin down three things. First, the plain About page contains no "checked in" text, so nothing runs just from loading the page. Second, posting CheckDatabase with the key yields exactly one "checked in" followed by seconds with one decimal. Matching a single result catches a handler that checks every database, and the pattern stays loose about the time itself. Third, a GET to /Server/Stats returns a Location of /Server/About.